The special events dialog misses or mistimes event expiry. Its check looks only at the milliseconds part of the remaining time instead of the whole span, so an expired event may not trigger a refresh and stays listed. Expired events should be detected reliably, and the list should rebuild as soon as they end.

In the update loop, each live item gets its remaining-time label. An item counts as expired when `specialEvent.timeDiff.Milliseconds < 0`. The scheduled items loop runs the same test. `Milliseconds` is only the −999 to 999 component of the TimeSpan. It goes negative only while the sub-second part of a negative span is non-zero. An event that is well past its end can therefore read as not expired whenever the span lands on a whole second. The existing comment even points out that only the component is tested. The fix is to compare `TotalMilliseconds < 0` in both loops, which checks the sign of the whole span. I'll trim the comment but keep its note that `RefreshDialog` fires once per expired item, so several expired items still call the listeners several times in a frame. That duplication is a separate matter and I'm not addressing it here.

The same component-versus-total mistake shows up in the gacha events dialog and in `GachaEventService`, both for `timeDiff.Milliseconds` and for `TimeOfDay.Seconds` in the midnight checks. Those should switch to the Total forms in the same pass. A test should build an event whose timeDiff is a whole negative number of seconds, such as minus 5 seconds exactly, and assert that it is treated as expired. A span of plus 1 second minus 1 millisecond should not be treated as expired.